Several members in the layout and rendering code have opaque names, such as c_QE4 on the line-alignment helper and c_XC4 on the table layout info. This makes the code around tab-run alignment and table cell bottom borders hard to follow, and the comments that refer to them do not help. These members should get descriptive names that say what they do, and the comments should match. Behaviour must stay exactly the same.

In this file, c_QE4 takes a LaidOutWidget line. Going by its doc comment, it shifts widgets in kind C runs by their total width and kind B runs by half of it, and leaves TabStopLayoutInfo widgets in place. The paragraph layout loop calls it on every line in widget.c_MJ2, and the justification comment says right-aligned or centered runs keep their X "because c_QE4 positions them". AlignTabRuns describes this better. c_XC4 on the layout info is read in the border drawing code. Setting it forces the bottom edge to be drawn even when skipBottom applies, and DocumentLayouter sets it to true on the TableLayoutInfoBase of each cell in a row. DrawsBottomBorder fits that. The same pass also renames LeafLayouter members (c_UG5, c_YG5) and c_YD5 on TableLayoutInfoBase, read as a cell's left offset, in other files.

This is a pure rename, so nothing in control flow changes. The main risk is a missed reference. c_XC4 is a field or property declared on TableLayoutInfoBase and is written from DocumentLayouter, so its declaration and every reader and writer have to change together. The same goes for the definition and callers of c_QE4, which is internal and may be used elsewhere. Before finishing I still need to search the whole project for any remaining uses, including reflection or string references. Comments that mention the old names need updating too. There is no new behaviour to test, so the existing layout and rendering tests should pass unchanged, and a clean build is the real check.